Three converter test classes (SageInvoiceIntegrationClientWrapper, BankCloud, DataExchangeLib) each carry their own identical private helper that writes a 32-bit native string into a byte buffer. The duplicated layout knowledge should live in one shared place, so a layout change is made once, not three times.

Each ConverterTests class has a private PutString that copies ASCII text to the buffer at an offset and adds a zero terminator. It then writes the length at offset+16 and a capacity of 15 at offset+20, giving a 24-byte object with short text inline. The three copies match byte for byte, so the object layout is stated three times and they can drift apart. I will move the helper into one internal static unsafe class, NativeStringLayout, with a doc comment that states the layout. Each test then calls NativeStringLayout.PutString. This needs all three test projects to compile the shared file, which I still need to check. I keep it internal, not a base class, because the tests share only this helper.

The behaviour does not change, so the existing assertions are enough. One example is the BankCloud case that zeroes the length over stale text. Once the helper is gone, the per-file using System.Text may be unused and is worth a look.